The server scan touches the window's controls straight from its background thread. It sets the status text and disables and enables buttons, and it does this during the list retrieval and during the repeat loop. That is cross-thread UI access, which can crash or misbehave, notably when drawing on Mono. All of these control updates should happen on the window's thread.

The scan routine runs on a worker thread. Right now it sets scanning_status.Text to "Retrieving Server List" directly. It calls disable_all_buttons before the loop, calls it again before each Thread.Sleep(server_timeout) pause, and calls enable_all_buttons when the loop ends. None of these calls are marshalled. The query workers already restore the controls through listview1.Invoke with a MethodInvoker, so I'll use that same pattern here. A plain sub goes through AddressOf and the status text goes through a lambda. Invoke waits for the update, so the button state is settled before the pause or the next round starts. BeginInvoke wouldn't give that ordering.

The worker routine in the other file needs the same treatment: its per-server "Scanning" status, its Quicklaunch idle/enable path, and its finish counter. The counter should use Interlocked.Increment so that exactly one worker sees the final count. The harness comment should then say that the scans now update controls on the window's thread. The filters' undo, the searches and Quicklaunch probably still need a look. A test should run a scan while the form is shown and confirm there are no cross-thread exceptions and that the buttons end up enabled.